The EDI invoice converters (Agromix, Kamsoft OSOZ, Symfonia e-Faktura, Hasta) each carry their own copy of the same logic. That logic rejects bad files, builds the document header with dates, currency, parties and totals, and maps every line to an item. The copies are already drifting apart, and each fix has to be made four times. I want this converter and its siblings to share one implementation. Their output must not change: the same documents, the same totals and the same "Błędny plik XML" rejection, because the format chain depends on that rejection to try the next format.

Right now the Agromix Convert method does everything itself. It throws "Błędny plik XML" when Numer is blank or Pozycje is missing or empty. It builds one EDocument from the header fields and sets Summary.Subtotal and Summary.TotalWithTax through Funkcje.PobierzDecimal with a 0m fallback. It never sets Summary.Tax, because this format has no VAT total. For each line, price and quantity go through LiczbaEdi, which rejects the file when either is missing or not a number. UnitPriceAfterDiscount is set equal to the price and Amount falls back to 0m. The Kamsoft, Symfonia and Hasta converters repeat this almost word for word. They differ only in field names, in having a VAT total, and in whether a file holds one document or many.

I will move the work into shared helpers. SprawdzEdi does the number and item-count check. DokumentEdi builds the header and totals, PozycjaEdi builds an item, KwotaEdi handles an optional amount, and DokumentyEdi wraps the result. DokumentyEdi has two forms: one takes a single document and one takes a collection plus a per-document lambda, so single-document formats like Agromix and Hasta and multi-document formats like Kamsoft and Symfonia both fit. Agromix passes null for the VAT total. I still need to confirm that DokumentEdi then leaves Summary.Tax at its default and does not write something else there. The null in the PozycjaEdi call should mean "no separate discounted price", so the item keeps the old UnitPriceAfterDiscount equal to the price. I should check that too. The System and zenrilor.PreEncjeERP usings go, and Symfonia's private LiczbaEdi moves to a shared place. The other converters need to resolve it there.

Order matters for null input. The check must receive xml?.Numer and xml?.Pozycje?.Count and throw before anything dereferences xml. A null count must count as "no items". Tests should cover several cases. A valid Agromix file should give the same document as today, with Tax at zero. A blank number, a missing item list and an empty item list should each throw with the same message. A non-numeric quantity or price should throw, while a missing line value should give an Amount of 0.